The export test for ASCII STL only counts facet lines and parses vertex coordinates. A file with stray junk, binary bytes or malformed records could still pass. The test should confirm that the written file is well-formed ASCII STL throughout, so that export regressions show up.

Right now the test in ExportCommandTests reads every line of the exported file, trims it, checks that exactly 12 lines start with "facet normal", and parses the numbers on the "vertex " lines. Nothing checks the other lines. Garbage output, a binary header, or a misspelled "endloop" would go unnoticed as long as the facet count and vertex values came out right. I want every line checked against the set of ASCII STL record prefixes. Those are "solid ", "facet normal ", "outer loop", "vertex ", "endloop", "endfacet", and "end" as the final catch-all.

Blank lines, such as a line of only whitespace, are legitimate. So I filter out empty lines after trimming, before running Assert.All, and that also keeps them out of the existing counts. The "end" prefix is loose enough to accept "endsolid name", which is what I want. It also means the check allows any line starting with "end". That is acceptable, because the facet count and vertex checks still cover the content. Nothing else needs to change.